The game's save and load behaviour has no test coverage. That covers global archive round-trips, offline gold, achievements and debug commands. I want tests that save, change state, reload, and check both the in-memory state and the JSON written to disk, so regressions in persistence get caught.

GameTestBase currently holds only the shared setup and a console-capture helper. The new SaveTests, CommandLineTests and ArchieveTests classes all need the same few things. They need the location of the global save file, the ability to parse it into a GlobalArchive, and a way to pull a specific achievement out of GamePlayManager.Instance.AllArchieveList by its data Id. Writing those three separately in each class would spread the file path and the LitJson call around. The base class is the natural home, so I'll add them as protected static members there.

I'm assuming the file is GlobalArchive.json under Application.persistentDataPath. That probably matches what ArchiveManager.SaveGlobal writes, but I still need to confirm it. The reader should use JsonMapper.ToObject<GlobalArchive> so tests decode the file the same way the game does. The offline-gold test also rewrites the file with a shifted SaveTime. FindArchieve returns null when no achievement has that Id, which is fine because tests fail loudly in that case. Separately, EffectOfflineData.ResetProperties should pass recoverPos through to its base.